The mirror window sends bare integers for touch actions (0, 1, 2, 3) and key actions (0, 1) when forwarding input to the device link. Nothing in that code says what each number means, so the gesture handling is hard to read and could easily go wrong if the protocol's values are ever misremembered. The calls should say what they mean, using names defined once alongside the protocol, and the messages on the wire should stay exactly the same.

Right now the pointer handlers call _link.Touch with literal action codes. The press calls it with 0 and pressure 1f, a move while touching uses 2, and a release over the image uses 1 with pressure 0f. A release that does not map onto the image uses 3 with zeroed coordinates to cancel the gesture. The key handler sends Key with 0 and then 1 for every key-down, with the same code and meta. Only the comments hint at what these numbers mean. The cancel case carries a short German remark, besides the English comment above the release check.

I want the meaning to sit in one place, next to the protocol itself. Other places already need shared values, such as the default port in the USB path and the preview width in the webcam window. So I'll use named constants on Protocol: TouchDown, TouchUp, TouchMove, TouchCancel, KeyDown and KeyUp. An enum is the other obvious choice, but Touch and Key probably take plain ints, and changing their signatures would spread further than needed. Each constant has to keep its current value exactly: down 0, up 1, move 2, cancel 3, key down 0, key up 1. Nothing else changes, including the capture logic, the pressure values, and the zero coordinates on cancel.

It still needs checking that the receiving side and any other senders use the same numbering. If they have their own literals, they should move to these constants too. A test should pin the constant values to the numbers listed above, so that a later edit cannot quietly change what goes over the wire.